Every class, method and field in CMsgHead carries a "Token / RID / RVA / File Offset" comment full of hex numbers. These comments mean nothing to anyone working on the code. They double the visual length of the field list and bury the comments that do explain something, such as the note on the fixed 18-byte header. I want the file reduced to its real code and its meaningful comments. Behaviour must stay exactly the same. The same clean-up is wanted across the other network message header and parameter classes, so the whole protocol layer reads the same way.

Right now CMsgHead has a marker comment above the class and above each member: CreateNew, Init, GetLength, SetSrcDstID, SetSrcFE_ID, SetDstFE_ID, Encode, Decode, and the seven public fields from MsgID through DstID. Each marker holds a token, an RID and, on methods, an RVA and file offset. None of these values is tied to anything in the source. If code is added or moved, the numbers cannot be kept accurate, so they are already noise and will only turn into misleading noise. The useful comments sit among them: the factory note, the explanation that GetLength is a fixed 18-byte header of two 32-bit and five 16-bit fields, and the note that room and desk IDs travel in SrcID and DstID.

The fix is simply to delete the marker lines and nothing else. I considered converting them into XML doc comments, but there is nothing in them worth documenting. The descriptive comments already inside the method bodies are the right place for explanation, so they stay exactly as they are. I will also keep the blank lines between field declarations so the layout stays familiar. No signature, field order, access modifier or expression changes. That matters because Encode and Decode write and read the fields in a fixed order, and GetLength returns 0 + 4 + 2 + 4 + 2 + 2 + 2 + 2. Any accidental edit there would silently break the wire format.

The same markers appear on the sibling classes, NetMessageHead, CCSHead and CReqOpenLoginMsgPara, and probably on more message classes. I'll strip them there too in the same pass, so the protocol code is consistent. In those files the explanatory comments also stay: CCSHead's notes on MIDLength and the login-state format, and CReqOpenLoginMsgPara's note that Decode always returns -1. I need to be careful with multi-line explanatory comments that sit directly under a marker, so that only the marker line goes.

Since this is comment-only, the check is that behaviour is unchanged. The build should be clean. A test should encode a populated CMsgHead into a buffer and decode it into a fresh instance, then compare all seven fields. It should also assert that GetLength still returns 18 and that Encode advances the offset by that amount. Both Encode and Decode should still return -1 (or whatever failure value they currently use) for a null buffer or an out-of-range start offset, which I'll confirm against the existing guards.